The in-game prize and win-amount labels get the room's entry fee by turning it into text and parsing it back into a float. This round-trip is needless, and it can give wrong values or throw depending on the device's number formatting. The prize label and the DEAL and POOL win amounts should use the entry fee as a number directly.

In InGameUiManager, totalEntryFee is built with float.Parse(RoomData.entryFee.ToString()) times the player count from GetMatchDetals(). The DEAL and POOL cases set winAmountText the same way, doubling the parsed fee. Since entryFee is already numeric, the string conversion adds nothing. It ties the result to culture formatting and string precision, and if a locale's output doesn't parse back cleanly, the UI code throws. I'll multiply entryFee directly in all three places. It probably is a float or int, so the product can be assigned to totalEntryFee without any cast, and the compiler will confirm that. Adding a culture-invariant parse would keep the pointless round-trip, so I'm not doing that.

The commission string handling after totalEntryFee stays as it is. This fix only covers the entry fee reads. A test should check the comment's example: fee 100 with 2 players gives 200 before commission, so 180.00 with 10 commission. It should also check that DEAL and POOL show twice the fee, including under a comma-decimal culture.